EarpieceRelation objects that are equal can still produce different hash codes when they hold separate but equal vent arrays. As a result, dictionary and set lookups miss unless the same array instance is reused. Equal relations should always hash alike, so lookups work by value.

Right now GetHashCode mixes the hash of Earpiece with AvailableVents.GetHashCode(). An array's GetHashCode is based on reference identity. According to the existing comment, Equals compares the vent arrays by content. That breaks the hash contract: two relations that Equals treats as equal can carry different hashes, so a Dictionary or HashSet keyed on them fails unless both keys share the same array instance.

The simplest correct fix is to hash only Earpiece. I could write a content-based hash over the array elements instead, which would spread values better. But it adds iteration cost, and it would have to follow exactly whatever element comparison Equals uses for the arrays. Equal objects always have the same Earpiece, so hashing that field alone is sound. Keys that differ only by vents will collide more often, which is acceptable. A null Earpiece hashes to 0. A test should build two relations with distinct but equal vent arrays, check that they are equal and have equal hashes, and confirm that a dictionary lookup with the second finds the entry stored under the first.